The venue view models need to work with a gridded device collection through a shared contract in the Foundation layer, not only through the storage class itself. Today the storage collection cannot answer three questions callers need: an item's overall place counted column by column, which columns are empty, and inserting a blank column to open a gap. Without these, grid editing and lookup cannot be built on that contract.

GriddedNodeCollection keeps its grid as a list of columns, each a list of IVenueItem. It already has TryGetItemPosition(item, out column, out row), which returns false with both set to -1 when the item is absent. It also has a public int ColumnCount and a Name. The shared contract expects a ushort ColumnCount, so I implement that member explicitly and leave the public int property alone for existing callers. GetRowCount is probably already present, but I still need to check that its signature matches. The venue view model's TryGetItemPosition passes ref arguments through to the model, so I add a ref overload that reuses the two-value lookup. It sets position to the sum of the counts of all columns before the item's column, plus its row, or -1 when the item is not found. The doc comment says this should be the same order as GetKeysSortedByPosition, which I should confirm.

Listing empty columns is a simple filter over the column indices, cast to ushort. InsertColumn adds an empty list at the given index, so later columns move up by one. An index greater than the column count will throw from List.Insert. Tests should pin down three things. First, position across columns of uneven length, including an empty column before the item. Second, the -1 results for an item that is not in the grid. Third, that after an insert the empty-column indices and the shifted positions of existing items come out right.